The lucky draw tests do not cover the friend-point machine's ten-draw path. When the player has enough friend points, that machine offers one or ten draws, not a single confirm. So the single-draw test's friend-machine case no longer matches what the game shows. We want a test that takes the ten-draw option and checks three things: ten cards arrive from the server, the player pays ten friend-point prices, and the reveal ends in the result dialog with a card for each. The test host must also be able to build the result panel.

The single-draw theory currently runs for machines 0, 1 and 2. It records a wallet of stones, friend points and the count of item 13, taps the chosen machine, and waits for a SmallDialog. It then calls OnConfirmButtonClicked on that dialog directly. Finally it checks that the right currency dropped by 0, 200 or 1 respectively. For machine 1 this assumes the friend machine always asks a plain yes/no question. With the friend points the rig hands the player, the machine probably shows a ThreeButtonDialog offering one or ten draws instead. The wait for a SmallDialog therefore no longer describes what happens.

I will drop machine 1 from the theory instead of starving the player of friend points to force the old dialog. The interesting behaviour for a well-stocked player is the multi-draw choice, and that deserves its own test. To keep the theory's indexing by machine intact, I will leave the wallet and read-back arrays three wide and put 0 in the friend-point slot. I will also zero its price. The remaining cases index 0 and 2, so slot 1 is never read. Leaving it in place avoids reworking the arrays into a lookup.

I will also stop calling OnConfirmButtonClicked by hand and go through MenuRig.Click on the dialog's confirmButton. That checks that the button is actually wired to the handler, which is the path a player takes. A direct method call would pass even if the binding were broken.

The new fact opens the menu, the lucky draw and the DrawCard1 page, and records the card count and friend points. It taps machine 1 and waits until a ThreeButtonDialog is current and its function2 is enabled. The dialog probably turns that button on only once it knows the ten-draw is affordable, so clicking earlier would be racy. The test clicks function2 through MenuRig.Click and waits for the LuckyDrawManager. It then pins down the server's side: drawCards holds exactly ten cards, cardDic grew by ten, and friendPoint fell by ten times 200. Next it waits for the brick controller to reach WaitTouch and taps towerBricks[3]. With several cards there is no single card view to wait on; instead the sequence should end in a RewardCardDialog. I will assert that exactly ten of its cardGrids are active. Counting active entries matters because the dialog has more slots than cards, and an extra slot left showing would be a real display bug. The test ends with NoErrors, like its neighbour.

For this to run, the host must construct the result panel the dialog relies on. Its list of scene component types gains LuckyDraw.LuckyDrawResultPanel. Its table of array and list sizes gains cardGrids with eleven entries, since the host's default for lists is none and the grid would otherwise be empty. Eleven slots for ten cards is also what gives the active-count assertion teeth. Whether the one-draw option of the same dialog needs its own coverage still needs a look. So does whether other tests depend on the friend machine's old single-confirm path.

The new fact should pin down four things: the ten-draw choice is reachable through the real button, ten cards arrive for ten prices, the reveal completes after one tap, and the result dialog shows exactly ten cards.